The test that checks the light bar's distance to the pass on an AB line, and that the shift key moves the passes onto the machine, does not use a receiver. It forces the GPS status flags on, writes positions straight into the guidance state and ticks the main timer by hand. So it never proves that real receiver fixes drive either behaviour. It should run in the receiver-fed tests, with the AB line and the offset coming from actual fixes. The jobs CSV logging test should also start from the same known state as its neighbours.

Today this test sits with the job-manager tests. It opens a new job through the job manager dialog and sets ThereIsComm and SignAvailable by hand. It assigns CurveData.PointCurrentAverage and LinePatron.PointCurrentRelative directly before the first RunLineGuidance call and LinePatron.PointCurrentRelative before the second, then ticks OnMainTimerTick 20 times. Because it sets the point where A is pressed, and then the point the machine sits at, it only checks that the guidance code reads those fields. It says nothing about whether a fix from the receiver reaches them. The 6.5 it expects for point A is the same number it wrote in, so the test is close to circular.

I'm moving it into the receiver tests. It uses BehindTheGate, a PtyCable from Receiver(main), Apply, and Restore in a finally block, like the other tests here. Every position then comes from Fix calls: A at (5, 0), B at (5, 100), and the machine at (6.5, 50). A single DrawFrame inside a GlWindow hands the pass to the light bar. After that, four more fixes with the extra argument 5 stand in for the hand-ticked timer; what that argument means still needs a check against Fix. Real fixes go through parsing and averaging, so I compare to one decimal place instead of three. After the shift key is clicked through Key with OnClick, I compare point A's X with CurveData.PointCurrentAverage.X rather than a hard-coded 6.5. The averaged position is what the code actually shifts onto.

The new test needs the same WithoutUnlocks prelude as before, and so does the jobs CSV test. Without it, that test's result probably depends on what ran before it. The old copy in the job-manager tests has to go so the behaviour is pinned in one place only.